In the site visited-analysis menu, clicking the "area" or "device" entries opens the wrong sub-panels. They show the Baidu trend and source panels instead of the visitor area and device panels. The area entry is also never marked active. Each entry should open and highlight its own panel.

Right now the click handler resets the Tag of several panels and then switches on label.Parent.Name. For "plvisited_area" it shows visitedbaidu_trend, gives it the aback1 background, and sets plvisitedbd_trend.Tag to "actived". For "plvisited_device" it shows visitedbaidu_from. This looks like code copied from the Baidu section and never retargeted. The reset line clears plvisitedbd_trend instead of plvisited_area, so the area panel's Tag is never handled in this handler. I want area to drive visitedsub3_area and plvisited_area, and device to drive visitedsub3_device. The reset should clear plvisited_area along with content, device and customer.

I'm keeping the existing pattern: set Visible, set the background, set the Tag. That way it matches the other cases. Before changing the reset line, I still need to check whether anything else depends on plvisitedbd_trend.Tag being cleared here. The Baidu menu probably resets it on its own. I also need to confirm the visitedsub3_* controls exist. A test should click area and then device, and check that the right sub-panel is visible and that only the clicked parent's Tag is "actived".